Weapon trails are much shorter than configured. With a trail length of 20, the ribbon only keeps 11 cross-sections (10 quads) instead of the full 20 quads. Trails should retain their configured length so swings leave a visibly longer ribbon, and the test should verify this.

Inside WeaponTrailRenderer, the TrailMesh constructor increments maxTrailQuads and then stores it directly as max. That value is compared against a vertex list, not a quad count, and each cross-section contributes two vertices. So with length 20, max becomes 21 vertices. Because the count is always even, the list settles at 22 vertices, which is only 11 cross-sections. The unit mismatch halves the trail. The fix is to set max to maxTrailQuads * 2, which gives 42 vertices, 21 cross-sections and 20 quads. I'll also update the comment. Changing the comparison to count cross-sections instead would touch more of the trimming logic, and doubling at construction keeps the fix in one place.

The test in EffectsMoreTests has to follow. Each swing frame adds ten cross-sections, so three 30-degree steps already fill the ribbon past the cap. I'll run four steps so it saturates, and assert 42 vertices. The comment there should say twenty-one. The fade-out check after StopTrailRender stays as it is.